Offsets written to the device over Modbus sometimes land one hundredth off. For example, a value like 1.15 can be stored as 114 rather than 115. Both offset writes should store the nearest hundredth, so that the offset on the device matches what the user entered.

Two places convert a double offset into a signed hundredths value before calling ModFun.modWriteInt, one at register 448 and one at 449. Both do it with a plain (short)(offset * 100). A cast to short truncates toward zero. Many decimal offsets are not exact in binary, so offset * 100 often comes out just under the intended integer, and truncation then drops a whole hundredth. Negative values have the same problem in mirror image. The comment at register 449 even says "truncated", which describes the bug.

The fix is to wrap the product in Math.Round before the cast, and to reword that comment to say "rounded". The default banker's rounding only matters on exact .5 hundredths, which is below the resolution we send, so I'm fine with it. The range limit in the comment at 448 does not change. A test should pin values such as 1.15, 0.29 and -1.15 to 115, 29 and -115. It should also keep 0.5 at 50 and 1.25 at 125.